Every test run leaves a new prefs JSON file in the temp folder, one per fresh game start, and nothing removes them. The test harness and the console entry point also each add their own extra startup frame. I want one reusable prefs file per test process, cleared on each fresh start, and one shared startup sequence.

Today Game.Begin makes a new GUID-named file under the temp path whenever keepPrefs is false, and points PLAYERPREFS at it. Those files are never deleted. The keepPrefs case only works because the environment variable is still set from the earlier call. I'll use a single read-only path per process, built from Environment.ProcessId, and set the variable on every Begin. A fresh start deletes that file instead of inventing a new one. File.Delete doesn't throw when the file is missing, so the first Begin is fine. PrefsPath is public now, so I need to check for outside readers before making it private. Sharing one file per process is probably fine only if Begin-based tests don't run in parallel, and that still needs confirming.

Separately, Program.Main and Begin both call Host.Step after Program.Start. That step exists so the main menu's Starts run before the first command. I'll move both steps into Start, with a comment: Splash loads the menu at the end of its first frame, and the second frame runs the menu's Starts. Begin can then just capture Program.Start. Tests should show that a save survives a keepPrefs restart and that a fresh Begin begins with empty prefs.